In the reports screen's addable-items logic, the two local variables for the workspace's boundary-layer config and cross report are named the wrong way round. A comment has to warn that the names are crossed, and the "active core layer" and "active background" flags are likewise mislabelled for both unpublished and published groups. It works, but every reader has to untangle it, and the next edit could easily break it. I want the names to say what they hold, with the warning comment gone. The visibility flags on each addable item must behave exactly as they do today.

Right now crossReportProductId is read from SelectedWorkspace.BoundaryLayerConfig and coreLayerProductId from SelectedWorkspace.CrossReport. A comment admits the swap. The per-group flags inherit the confusion. activeBackgroundForThisGroup is computed from crossReportProductId, which is really the boundary-layer config, and it is assigned to IsVisibleOnCore. activeCoreLayerForThisGroup is computed from the cross report and assigned to IsVisibleAsBackground. In the published branch, activeCoreLayerForThisPublishedGroup reads crossReportProductId and activeBackgroundForThisPublishedGroup reads coreLayerProductId. Two wrong names cancel out, so the right values land in the right properties, but only by accident of naming.

I could leave the variables and just fix the assignments. That would actually flip behaviour, though, because the assignments are correct today. What is wrong is the labels. So I swap which workspace property each variable takes. coreLayerProductId becomes BoundaryLayerConfig and crossReportProductId becomes CrossReport. Then each flag is computed from the matching variable, so the core-layer flag feeds IsVisibleOnCore and the background flag feeds IsVisibleAsBackground. In the published branch the flag names stay the same. Only their sources swap, so later uses of those two names probably need no edit, but I'll check the AddableItem built for the published variant. The comment about crossed names gets dropped. The comments on the version-prop rules stay true and stay put.

The conditions themselves must not change. The unpublished check still requires a ProviderId match and no "version" key in ProviderProps. The published check still accepts any match when there are no unpublished changes, and otherwise requires the "version" key. A null projectState or workspace still makes both ids null, so every flag stays false. The null-conditional chains carry over unchanged. The ?? false fallback covers a missing ProviderProps. I'll also look for other places that copied the confused names or the old comment, since the same mix-up may have spread.

A test should pin down the mapping that must survive the rename. Set a workspace whose BoundaryLayerConfig points at group A with no version prop, and whose CrossReport points at group B. The unpublished item for A should then have IsVisibleOnCore true and IsVisibleAsBackground false, and B the reverse. Add published cases for a group with unpublished changes, with and without the "version" prop, and for a group without unpublished changes. That confirms the same flags come out for core and background as before.